The short names in the MoveRecurrence enum don't match the weekend-move options they alias. Preceding equals "Don't Move", and NoChange equals "Move to Nearest Weekday". Code that uses the short names gets the wrong behaviour. Each short name should mean what it says, while the letters D, F, M and N keep their current values.

Today three of the descriptive members are aliased to a short name that means something else. Don_t_Move and Preceding share 0. Move_to_Preceding_Weekday and Following share 1. Move_to_Following_Weekday and NextWorkingDay share 2. Move_to_Nearest_Weekday and NoChange share 3. The descriptive names match the per-letter order D, F, M, N, and the reader maps those letters to 0 through 3. So the numbers are probably right, and only the short aliases other than NextWorkingDay are off. I'll keep the descriptive members on 0–3 and re-point the aliases. NoChange becomes Don_t_Move, Preceding becomes Move_to_Preceding_Weekday, and Following and NextWorkingDay both become Move_to_Following_Weekday. Renumbering instead would change what each letter stores.

The NSFReader switch has to be updated in step so each letter still yields the same integer. D maps to NoChange, F to Preceding, M to Following, and N to Move_to_Nearest_Weekday. Any other code that uses Preceding, Following or NoChange now gets a different value and still needs a look. A test should check each letter's numeric result and its equality with the matching descriptive member.